The code that builds the application tree is misleading. The variable holding the "load on startup" icon is called OpenOnStartup, and the variable holding the "open on startup" icon is called LoadOnStartup. The per-node clone is called Shortcuts, although it only shows the load-on-startup state. The same mix-up appears in both places where application nodes are created. Anyone changing startup behaviour can easily edit or attach the wrong icon. Please make the names match what each icon represents. The tree should look and behave exactly as it does now.

Two places build StructureStateIcon templates and attach a clone to each application node: the method that fills tvApplications for all applications, and the branch that adds a single node when AppHelper is not null. Each builds two icons. The one stored in a variable called OpenOnStartup has IconID "LoadOnStartup" and the CaptionLoadOnStartup captions. The one stored in LoadOnStartup has IconID "OpenOnStartup" and the CaptionOpenOnStartup captions. The icon that gets cloned, given a StateIndex from Nexus.loadOnStartup, and attached to the node is the OpenOnStartup variable. So what appears on the node is really the load-on-startup icon. The comment above the first block already describes it that way, and says the icon-state handler maps "LoadOnStartup" to setLoadOnStartup.

There is no functional bug here. The problem is that the variable names contradict the IconID and caption each one carries. The clone is named Shortcuts, which says nothing about what it is. A reader who trusts the names will think nodes get the open-on-startup icon. They might then "fix" it by cloning the other template, and that would break the state handler mapping.

I will swap the two template variable names in both places. The variable configured with IconID "LoadOnStartup" becomes LoadOnStartup, and the one with "OpenOnStartup" becomes OpenOnStartup. Each one keeps its own IconID, pictures and captions. I'll also build the load-on-startup template first, so it comes right after the comment that explains it. BorderPicture Bmp is then declared in that first block and reused in the second. The per-node clone becomes StateIcon. One alternative is to keep the names and change the IconIDs and captions to match them. That would change runtime behaviour: the nodes would carry "OpenOnStartup" and the handler would stop toggling load-on-startup. That is not what's wanted, so the names change, not the data.

The open-on-startup template is still built but never attached to a node in either method. The existing comment already says so. Whether it should be attached, or removed, is a separate question that needs a look at the icon-state handler and the Scheme captions. I'm not deciding that here. The renaming just makes it obvious which template is unused.

Edge cases are few, since this is a local rename. The two methods keep separate local scopes, so reusing the same names in both is fine. I need to make sure every use of the old names in these blocks is updated together, including the clone() call, the StateIndex assignments in both branches of the if, and the addIcon call. Otherwise one method would clone the wrong template. These are local variables, so no other file should need changes. Still, I should search the file for any other block that builds the same pair of icons with the same swapped names.

A test should confirm that nothing visible changes. After building the tree, every application node should carry one state icon with IconID "LoadOnStartup", CaptionLoadOnStartup captions, and StateIndex 1 when Nexus.loadOnStartup returns true for that application name, otherwise 0. The same should hold for a node added through the AppHelper path. Toggling one node's icon should not change the template or the other nodes, because each node still gets its own clone.